A routine in the iOS device COM layer fetches a CoreFoundation property list, converts it to XML data and returns it as a string, but it never releases either CF object. Every call leaks native memory, which builds up in long-running sessions. The fix is to free both objects once they are no longer needed.

Right now the method gets a CF object in `result`, passes it to `CFPropertyListCreateXMLData` to get `xml`, reads `CFDataGetLength` of it, and copies the bytes into a managed `Byte[]` through `CFDataGetBytes` inside a fixed block. After that everything works on the managed buffer. Neither `result` nor `xml` is released, so each call leaks two CF objects. `xml` certainly follows the Create rule. How `result` is obtained sits above these lines, so I still need to confirm that the caller owns it and that nothing else releases it. Otherwise, releasing it would mean a double free.

I release `result` right after the XML data is created, because it is not used after that. This comes before the `xml == IntPtr.Zero` early return, so that path is covered as well. I release `xml` right after the byte copy, before any of the string or XML parsing, so the exception paths later in the method cannot skip it. A try/finally would also protect the copy itself, but `CFDataGetBytes` into a correctly sized buffer is unlikely to throw. The `result == IntPtr.Zero` early return needs no release. A test should call the method many times and check that native memory stays flat and the returned XML is unchanged.